ImageLayer carries redundant noise. The constructor casts zero literals to short before storing them in the tile fields, and the JSON serialization keeps a throwaway local just to hold the blend function's integer value. Tidy this so the code is easier to read, without changing behaviour or output.

The constructor loops over hTiles * wTiles tiles and sets kitID, itemID, x and y to (short)0. If those fields are shorts, the cast is unnecessary, because a constant zero converts to short implicitly. The serialization code stores (int)_blendFunc in the local blendFuncValue and then assigns that local to j_this["blendFunc"] one statement later. Neither does anything beyond what the simpler form does, so I drop the casts on the zero literals and put the int cast directly in the "blendFunc" assignment.

The one risk is the field types. If any of kitID, itemID, x or y is declared with a type that a literal 0 cannot convert to implicitly, the build breaks, so I still need to check the tile struct. The serialized "blendFunc" value stays the same integer, and a round-trip test that checks blendFunc and zeroed tiles would confirm nothing changed.